The countdown code in the event pop-up stores the time remaining until the next event in a local called `aux`, and the event manager's countdown uses the same idea under `_aux`. These names say nothing about what the value is, which makes the countdown and day-count logic harder to read and review. Rename these locals so the code reads clearly, along with the similarly vague loop variable in the event manager's treasure collection. On-screen countdown and day-count text must not change.

In the pop-up controller, a TimeSpan is computed as `EventManager.Instance.RTime` minus `UnbiasedTime.Instance.Now()`. It decides whether to run the per-second ticking countdown, which happens when the event is inactive and under 24 hours away. It also feeds the whole-day text and the hours:minutes:seconds string. That value is the time left until the event, but it is called `aux`, so each use makes the reader work backwards from the subtraction. The event manager's `TimeR` coroutine does the same with `_aux`. I'll rename both to `timeLeft` so the two countdowns share one name. In the treasure loop I'll rename `item` to `content`, which matches the `TreasureContent` type and the `contents` collection.

This is a rename only. I'm keeping every condition, format string and wait untouched, including the `TotalHours` bounds, the `Seconds` check, the `"D2"` and `"00"` formats, and the one-second waits. I'm also leaving the existing spelling `isAvtiveEvent` alone. Renaming a public member is a wider change that other scripts or serialized references probably depend on, so it belongs in its own task. A local rename keeps the risk near zero.

Before renaming, I'll check that neither class already has a field or property named `timeLeft` (or `content` in the event manager's scope). Otherwise the local would shadow it and quietly change what later lines refer to. Every occurrence in each method must be renamed, since a missed one would not compile. No real test is needed beyond a build. A quick check should still confirm that the inactive countdown and the "DIAS" or localized day-count text look the same as before.